When the execution order of a scheme is shown, editing should be switched off until it is hidden again. Today only copy and paste are blocked, so the scheme can still be edited under the order labels. Editing should return when the toolbar button is clicked a second time.

Today DrawingView toggles the order itself. ShowOrderExecution(bool) shows or hides the layer and calls DisableCopyPasteTool or EnableCopyPasteTool, but nothing else changes. I am moving show and hide into a ShowOrderExecutionService owned by the form. Showing turns the editing commands off, and hiding, which gets the form and _presenter, gives them back. The order group is no longer a field on the view. It now comes from whichever sub-command of commandOrderExecution is checked, and choosing a group re-shows a visible order.

The catch is that menuOrderExecution is enabled by flag3 && flag5. flag5 probably goes false once editing is off, so the button would probably disable itself the moment the order appears, and the second click could never reach it. I am tying the button to flag3 and to _presenter.MainFormState being DefaultMainFormState instead. That still keeps it off in other form states, and I still need to check that the state while the order is shown counts as DefaultMainFormState. The test should show an order on a new pr200-24.2 project and find the layer non-empty with nCommand49 disabled. A second press should then leave no layer and re-enable nCommand49.